Some employee questions to the chatbot fail or send a wrong Cube.js query. A question with a date period and no other date column throws instead of filtering on the joining date. When a date filter such as passport expiry is chosen, the period should apply to that column, not to whatever dimension comes second. A "reporting to" filter breaks on short employee ids and, with no employee given, still filters on a leftover value. An "experience" filter goes out with an empty operator and the wrong value. Each filter should carry its own value and operator.

When a date-period is present, the time dimension is taken from QueryJSON.dimensions: the second entry if there are more than one, else the first. Nothing ties that entry to a date column, and if neither earlier block set QueryJSON.dimensions it is null and the line throws. I plan to choose the period's column from dimensionList instead: the first entry containing ".d", which by the naming convention here is probably a date column such as joining, passport or visa expiry, falling back to MuPay_Employee.dDateofJoining. I still need to confirm that dimensionList is fully built before this point, and that no non-date column name happens to contain ".d".

The "reporting to" branch calls Employee.Substring(4), which assumes a fixed-length company code prefix and throws on anything shorter. It also adds the iReportingTo filter outside the emptiness check, so with no employee it reuses whatever value the previous filter left behind. I will cut at the first underscore, so that an id with no prefix, such as "42", stays whole because IndexOf returns -1 and Substring starts at 0. I will also move the filter inside the check, so that no employee means no reporting-to filter. The name dimension that bAddFilterDimention adds stays outside, as it is now.

For "experience", the joining-date filter is added before the switch that computes stringOperator and sValue. So it goes out with an empty operator and the stale value. It belongs after the switch, inside the duration check, using sValue. Tests should pin down several cases. A period with no date filter should land on dDateofJoining, and a period with a passport-expiry filter should land on dPassportExpiryDt. With no employee there should be no iReportingTo filter, and an id of "42" should pass through as "42". "Less than 3 years" should give exactly one joining filter with operator lte and value 3.